When the saved server address ends with a slash, the connection test and the download speed check build URLs with a double slash. These requests then go to the wrong path and fail against the WMS. Both checks should work whether or not the address ends in a slash.

Right now the connection test copies ServerAddress as it is and appends "/api/Test/Get". The speed measurement does the same with "/download/getlatestandroidapp". When an address like "http://host/" is typed with a trailing slash, the request path contains "//". The server probably doesn't route that, so the test reports failure even though the server is reachable. The simplest fix is to call TrimEnd('/') on the address before appending, in both places. That keeps the appended paths starting with a slash, which reads clearly. Concatenation stays simple and avoids pulling in Uri combination rules, which would drop any base path.

Trimming removes every trailing slash, not just one, and that is fine here. Other code that builds URLs from ServerAddress probably has the same issue and still needs a look. Tests should open the settings with an address that has a trailing slash, and also one without. Both the connection test and the speed check should then reach the server.